On the clutch calibration page for the Porsche 911 Cup wheel, a failed save leaves the page stuck. If the wheel drops out between Finish and the save, the page stays in Done and Start stays greyed out, so the user can't calibrate again. Start should be available in every state except Active.

Two related problems should also go away. Slow device reads can pile up on top of each other or arrive after Finish. Closing the page can also misbehave, for example by telling a wheel that is not calibrating to finish.

This applies to both plugin variants.

Today `CanExecuteStartCalibration` returns true only when `CalibrationState` is Idle and nothing is busy. The normal path goes Active, then Done, then back to Idle after a moment. When the save after Finish fails, though, the state stays Done, and the V133 comment already admits that Start then returns false. Nothing else puts the page back to Idle in that case, so calibration is blocked until the page is rebuilt. The simplest fix is to widen the condition to "not Active and not busy". That is the one state where starting again is wrong, because a run is already live. Moving the failure path back to Idle would also work. But it hides the fact that the last run ended and adds a second place that sets the state. Relaxing the guard covers Done from any cause.

Polling has two gaps. `OnCalibrationTimerTick` is async void on a timer thread, and it only checks `IsCalibrating` and `IsBusy`. If a read takes longer than the interval, the next tick starts a second read over it. I'll guard with a field that `Interlocked.Exchange` sets to 1 on entry and clears in a finally block, and skip the tick if it was already set. A lock would block the timer thread, and stopping and restarting the timer would spread the logic around. The second gap is a read that was in flight when Finish stopped polling. It can still land in the dispatcher callback and overwrite the min, max and raw values with stale data. Rechecking `IsCalibrating` inside the dispatcher delegate drops it.

Dispose has its own problems. It calls `FinishClutchCalibrationAsync` unconditionally, so a wheel that was never put into calibration gets a finish command on close. I'll send it only when `_device.CurrentState` is `DeviceState.Calibrating`. Dispose also releases the semaphore while a start or finish may still be awaiting the device. When that operation's finally block later calls `_operationSemaphore.Release()`, it probably throws on the disposed semaphore, so I'll skip the release once `_disposed` is set. The comment about a refused start also needs rewording. Start can now begin from Done, so a refusal leaves the state as it was, not necessarily Idle.

The V133 view model needs the same five changes, plus updates to its doc comments on `CalibrationState` and the start guard. In the V133 main view model, `_currentViewModel` is not disposed today when the main model is. I'll dispose it so the clutch page's cleanup actually runs. The diagnostics timer there should also start only when the Device Information view is current and the router panel is shown.

For tests, each variant gets a case against the stub wheel. It starts calibration, waits for the wheel to report state 1, and finishes. Then it waits for state 2 and disconnects the device before the save. It waits until the page is in Done and no longer busy, then asserts three things: the state is Done, the wheel's `SavedCalibration` is still null, and `StartCalibrationCommand.CanExecute` returns true. Disposing the page at the end also exercises the dispose path with a disconnected device. The poll guard and the late-read drop depend on timing and are harder to test reliably, so I'll rely on review for them.